In the graph editor, adding or removing a point through the right-click menu leaves the drawn interpolated curve stale until something else triggers a recalculation. A mouse press that misses every point may also leave an earlier point selected. The curve should update immediately after every edit, and a click on empty space should select nothing.

Today the mouse-down handler loops over `points` and, when a point's scaled X is within `pointSize / 2` of `graphX`, probably sets `selectedPoint`. It never clears that value before the loop, so a click that hits nothing keeps whatever was selected before. A later "Remove Point" could then delete a point the user did not just click on. Resetting `selectedPoint` to -1 before the loop makes a miss mean "no selection". I still need to check that the remove branch's guard rejects -1.

The context-menu actions "Add Point" and "Remove Point" change `points` and call `OnGraphModified()`, but neither calls `CalculateInterpolation()`. The cached curve therefore goes stale. I'm adding the recalculation in each branch right before the modified event, so listeners see the updated curve. I'm not putting it in `OnGraphModified`, because I haven't confirmed what else calls that method. A test should check that the curve matches the new point set right after an add or a remove, and that a miss followed by "Remove Point" deletes nothing.